When a changed row is written back, the matching address row is looked up by its address id alone. If several interfaces have addresses with the same id, the edit can land on another interface's address. Each edit should update only the address that belongs to its own interface.

In the row-changed handler, the incoming DataRow is matched to its sources. The interface row is found with "Id=" plus the value in m_ItfIdColumn. The address row is found with "Key_Id=" plus m_AddrIdColumn. Address ids are probably only unique within one interface, so that second Select can return rows from several interfaces. The write-back then works on whichever row it picks. The comment already admits that matching is by id alone, and this is the cause.

I will add a second condition to the address filter: Key_ItfId must equal the row's interface id, which is the same value the interface lookup already uses. That makes the address match follow the composite key. I still need to check that Key_ItfId is the column name in m_ItfAddrTable. The "no match means skip silently" behaviour stays, and the comment changes to say rows are matched by their keys. A test should set up two interfaces that share an address id, edit one of them, and confirm that only that interface's address row changes.